The Option Manager dialog lists only the options already in the project, so a user cannot see, and so cannot bring in, options that exist in the library but not in the project. While the dialog is open, those library-only options should be listed as well, and once it closes the project should go back to holding only its own options.

The OptionManager constructor fills cmbCategory from BEoptProject.AllCategories, ordered by group display order and then category display order, and selects the category named by CategoryName. Nothing loads the library data first, so the grid only knows about the project's own options. BEoptProject has LoadLibraryOnlyData and UnloadLibraryOnlyData, which probably make those options visible and then drop them again. I call the load just before the category loop, so the categories and grid see the library options from the first fill. I call the unload in a FormClosed handler rather than in the OK or Cancel clicks, because FormClosed fires however the dialog ends: OK, Cancel (which is also the CancelButton), or the window's close box.

I still need to check one case. If an exception is thrown between the load and Show, the unload never runs. I also need to look at how the unload treats a library option that the user has copied into the project, so that the copy is kept. A test should open the dialog, confirm that an option found only in the library appears in its category, close the dialog, and then check that the project's categories no longer list it.